On providers without a file-system path, MoveTo copies the upload but leaves the stored original behind, so a "move" acts like a copy and uploads pile up. Also, impersonation should cover Init and the later file work, but not the resolving of the default uploader.

When SupportFS is false, MoveTo calls CopyTo and returns, and the stored upload stays where it is. Callers expect move semantics, so the source should be gone afterwards. I'll call Delete(fileguid) right after CopyTo. If CopyTo throws, Delete never runs and the source survives, which is the right failure behaviour. The FS branch still uses File.Move and stays as it is. The sibling provider's MoveTo needs the same call and an updated comment.

In the factory, impersonation starts before the uploader is resolved. So resolving the default uploader runs as the impersonated identity: reading the ContextValue token, falling back to "~/UploaderTemp", and in the sibling code LoadUploaderSecurity. I'll move the Impersonate call to after uploader resolution but still before the block that runs Init. Init then still runs under the identity, as the comments say. This also probably shortens the window where an exception could leave impersonateContext set without reaching the try block. The sibling factory gets the same reordering.

Tests should check three things. A non-FS move removes the source and creates the target. A failing copy keeps the source. The default uploader is resolved before impersonation begins.